The ColorPicker template's build code is very hard to read and maintain. The closure object that carries template state has fields and methods with short names that mean nothing: aqw, asp, asx, ata, atb, atc. Someone reading the Build method cannot tell which callback wires up the pressed background, the content presenter or the layout root, or which deferred initializer builds which ContentPresenter style. The doc comments that refer to these names are just as unclear. These members should get names that describe their role. Behaviour must not change.

Today Build creates a TemplateMemberHandlers closure and assigns __settings, aqw and __that, with aqw and __that both set to this. It registers two WeakResourceInitializer entries whose builder delegates point at asp and asx, gated by the ContentPresenter linker hint. It then attaches XamlApply handlers ata, atb and atc to the PressedBackground rectangle, the ContentPresenter and the root grid. The code works, but the names tell a reader nothing. The surrounding comments already describe what each piece does, and the names don't match those descriptions.

I know the meaning from the bodies. aqw is the owning __ResDicΞ9_ConTem instance. The callbacks reach its __nameScope, __settings, and the _CreatePressedState and _ContentPresenterSubject members through it, so owner is the honest name. asp builds the self-contained base ContentPresenter style and goes into the "BaseContentPresenterStyle"-keyed slot, so it becomes BuildBaseContentPresenterStyle. asx builds the body style, so it becomes BuildBodyContentPresenterStyle. The three apply handlers become OnPressedBackgroundCreated, OnContentPresenterCreated and OnLayoutRootCreated. This matches the existing On…Created convention the closure already uses for OnNormalCreated, OnBodyStyleCreated and similar handlers.

I am renaming, not restructuring. I could collapse owner and __that into one field, since Build sets both to this. The doc comment says the two may be the same instance or different ones, though, so merging them would change a contract. I leave both fields in place. The many remaining short handler-cache fields (aso, arh, asn and so on) could be renamed as well. They are only ref targets for lazy caching, and renaming all of them widens the change a lot, so I limit this pass to the members that Build touches plus the owner field the callbacks read.

The closure is a partial class split across several files, so the rename has to be complete everywhere. The field declaration and its doc comment change in the class body. The asp and asx method definitions change there too, along with the comments that say __settings must be assigned before they run. In the callback file, ata, atb and atc are redefined. Every aqw.__nameScope.RegisterName call, the aqw.__settings assignment in the layout-root handler, the State(ref …, aqw._Create…) entries and the Frame(…, aqw._…Subject, …) calls all switch to owner. The selected-pointer-over builder uses aqw inside a ??= lambda for SetNameScope, and its comment mentions aqw. Both need updating. Because the members are internal or public fields on a nested sealed class, I still need to check whether anything outside these files refers to them. The compiler will catch misses.

There are a few edge cases. The lazily cached delegates capture the closure itself, not the field name, so the ??= reuse behaviour is unchanged. The linker-hint gating and the null style entries stay exactly as they are. Ordering also stays the same: the root is wrapped after both children are added, and owner and __settings are assigned before any initializer can fire. The lambda bodies must keep reading owner.__nameScope at call time, as aqw was read before.

For tests, I would pin down that the materialized template still registers "PressedBackground", "ContentPresenter" and "LayoutRoot" in the owner's name scope. The matching __that properties should be set. Both ContentPresenter styles should resolve on first lookup when the linker hint is on. Visual-state storyboards for Disabled, Pressed and SelectedPointerOver should still find their targets through the name scope. A clean build is the main guard against a missed reference.